On the touch controls, holding forward, pressing backward and then letting go of backward stops the animal instead of moving it forward again. Enabling the controls also fails when one of the forward or backward buttons is hidden at that moment. Both break on-screen movement.

The release handler checks whether the other direction's button is still held. If so, it sets the virtual axis to that direction. Releasing forward while backward is held gives -1, which is right. Releasing backward while forward is held gives 0.0f, which zeroes the axis and stops the animal. The value for that branch should be 1, mirroring the -1 case. A test should press forward, press backward, release backward, and check that the speed equals move.speed.

In OnEnable, GetComponentsInChildren<ControlsButton>() skips inactive children. If a forward or backward button is hidden when the controls come on, First throws and the virtual axis is never created. Passing true includes hidden buttons, and I'll update the comment to say so. A test should switch the controls off and on again, then check that holding forward still drives the axis to 1.